Fish that have been caught or eaten do not come back properly when the fish pool reuses them. A fish that is eaten and later handed out again should be an ordinary sea fish that can bite and is tracked like any other. Fish sitting on the boat as food must never be handed out again, however many new fish are asked for. The boat-life test should check this. It should also stop assuming that exactly two fish end up caught, because the sea's own fish can bite at the hook too.

In FishScript.Init the fish is added to allFishes before the flags are reset. The check is !isDead && !isFood && !jumpOverBoat. So a pooled fish that was food or dead in an earlier life still has those flags set when Init runs, and it is never tracked again, even though it then swims as a fresh fish. The fix in FishScript is to do that registration after the flags are cleared. A fish that jumps over the boat still stays out of the list. I also want the pool itself to hand out only inactive fish. Fish on the boat are active, so they must never be picked. The pool code probably needs a look to confirm this.

The existing test catches a second fish and asserts a food count of exactly 2. That is fragile. While the line is out, the sea's own fish can also end up in fishCatchingCollisionBox.fishes. So I first assert that the fish I placed is in that collection. Then I count one earlier catch plus everything at the hook, and expect that number both before and after a save and load.

Next the test checks the pool. I collect the active food fish and count the inactive ones. Then I call FishScript.create(0) once for each inactive fish and check that none of the results is a food fish. The player then eats the first food fish, and that fish must become inactive. Calling create repeatedly, for at most one lap of the pool (40 calls), must return that same object. It must also be back in allFishes, which pins down the change to where the fish is registered. The test ends by checking that no exceptions were raised.